When any step of fetching the device configuration fails, for example a playback record whose stored configuration JSON is missing or malformed, the view model's constructor hangs forever instead of failing. The failure should instead surface to whoever constructs the view model, so the caller can see the real error rather than having the UI freeze indefinitely.

The constructor creates a TaskCompletionSource of DeviceConfigModel and starts a Task.Run that first refreshes a stale config from a live device, then walks through three branches (among them loading a playback record and parsing its DeviceConfig string with JObject.Parse, and the monitoring path). It then blocks on task.Result. Each branch ends by calling SetResult. If anything before that throws, for instance GetRecordItem returning something whose DeviceConfig is null or malformed, the exception only faults the Task.Run task, which nobody observes. The completion source is never completed, so task.Result blocks forever.

I want the smallest fix that keeps the existing structure. I'll wrap the whole body of the lambda in a try/catch and forward any exception into the completion source with TrySetException. I use TrySetException rather than SetException because a throw could in principle happen after a branch has already called SetResult, and that must not raise a second exception. With this in place, task.Result rethrows the failure wrapped in an AggregateException, and the constructor fails instead of hanging. Callers that construct this view model probably need a look, so they can handle that exception. I also have to update the comments that currently describe the hang. A test should feed a record with null or invalid config JSON and assert that construction throws promptly rather than blocking.